The SMP code still uses older names for error codes, capability flags, key distribution formats, connection states and a feature flag. These no longer match the renamed enums. The SMP layer should build and behave as before under the current names, and error messages for each code should stay the same.

In this file, the static ErrorCodeToMessageMap links each SmpErrorCode to a readable message. Two of its keys use older member names: Success, and CrossTransportKeyDerivationGenerationNotAllowed. The enum members are now called NoError and CrossTransportKeyDerivationGeneration, so the dictionary initializer no longer resolves. The fix is a rename of the keys only. The message strings stay the same, so "Success" is still the text shown for NoError. I am not changing the message text to follow the new names, because callers may log or compare these strings.

Other SMP code needs the same kind of rename. UnspecifiedReasonError becomes UnspecifiedReason in the exception mappers and on disconnect. The capability flags, key distribution formats, ConnectionState.Pairing and the SecurityManager feature flag also move to their new names. RethrowPreserveStack is replaced with ExceptionDispatchInfo. I still need to check the rest of the project for leftover uses of the old names. A test should check that every SmpErrorCode value has an entry in the map and that the lookup for NoError still returns "Success".